The friend popup misbehaves each time it is opened again. On the friends tab, the rows from the earlier visit stay in the list, so the new rows (the local player first, then each game friend) pile up behind the old ones instead of replacing them. In the free-cue view, the cue's limit badge moves further right each time the cue details are shown, until it drifts away from the cue name. Reopening the popup should give the same layout every time: one fresh set of friend rows, and the badge placed just after the name label.

Two spots in PopupFriendUI carry state over from earlier calls. WaitCreateFriendComponentUI waits until the friend list has loaded. Then it builds GameFriendMList.Count + 1 rows, with row 0 always the local player. Its own summary admits that FriendScript is never cleared, so every visit appends to the earlier entries. In the cue details code, CueLimitObj's new x is its current localPosition.x plus CuesName.width. Each call therefore adds another label width on top of the last shift.

For the list, I clear FriendScript right after the loading wait and before the loop. I do not clear it when the tab opens, because the old entries can stay valid until the new data is ready and then be swapped in one step. FriendScript is a list of script references, and clearing it does nothing to the GameObjects it points at. How the old row objects are destroyed or reused still needs a look. If they are not handled elsewhere, clearing the list only hides the leak. I update the method's summary to match.

For the badge, I store its x once during initialisation as CueLimitStartX and compute the position from that base plus the current label width. I rejected two alternatives. Subtracting the previous width needs that width remembered and still drifts if the label text changes in between. Resetting the badge on close depends on every exit path doing it. This relies on the init method that also sets UIName and StartY running before CueLimitObj is moved. It also relies on CueLimitObj being assigned by then, which probably holds for a serialized reference. The y still comes from the live position, which never changes here, so that is fine.

A test should open the friends tab twice and check that FriendScript holds exactly GameFriendMList.Count + 1 entries. It should also show the cue details twice, and for two cues with different name lengths, and check that the badge's x always equals the starting x plus the current CuesName.width.